Quest and card UI code reads entries from the info arrays by bare numeric position. For example, quest status is index 6, quest number is index 0 and card level is index 1. A reader can't tell what a slot means without reading comments or the data layout, and a mistyped index fails silently. The achievements quest row, the title achievements badge count and the card screens should read these slots by meaningful names. Displayed behaviour must stay exactly the same.

The quest row's setup branches on `cs_Quest.i_questInfoArray[6]`. A value of 0 means unfinished: the button is disabled and the background lit. A value of 1 means finished but the coins are uncollected: the button is enabled and the background lit. Anything else means collected: the progress text is dropped, the row is greyed out and it uses the "achieveOff_Background" sprite. Each branch also passes `i_questInfoArray[0]` as the quest number to `cs_Info.V_SetInfo`. The title achievements button counts ready quests by testing the same index 6 against 1. So "6 means status" is repeated in several places with only Korean comments to explain it.

I'll read index 6 as `Quest.Info.Status` and index 0 as `Quest.Info.QuestNo`, cast to int at each use. For cards, index 1 becomes `Lib.Card.Info.Lvl`. I'm using an enum cast, not scattered int constants, so the meaning lives next to the type that owns the array. The numeric values must stay 6 and 0 so the stored data is read the same way. In this pass I'm leaving index 2 (the max value in the progress text) and index 3 (the reward) as raw numbers. They can get names later once their meanings are confirmed. The same pass can swap magic audio clip numbers for named ones, such as the button clip.

Nothing should change in behaviour. The three-way branch, the sprite names, the button states and the empty progress text for collected quests all stay as they are. A check should pin down the enum values: Status equals 6, QuestNo equals 0, and card Lvl equals 1. It should also confirm that a quest with status 0, 1 or 2 still gets the same button and background state, and that the title badge count is unchanged.